The attachments grid setup passes SlotHolderBB.Slot13 when it sizes the Image1, File1 and File2 columns to 65. That name does not say what the value does. A reader has to look up the holder to learn which column property gets set. The call sites should name the property they set, so the grid setup reads as what it does.

Today the three attachment columns are built with XtrGridTools.AddImageCol and AddAttachmentCol, and each result goes through SlotHolderBB.Apply with 65 and SlotHolderBB.Slot13. The comment above them says only that they get 65 and Slot13. It never says that 65 is a width. The selector name hides that meaning. The same kind of opaque selector shows up elsewhere: SlotHolderAM.Slot17 for the resize hookups, GammaFourStateHolder.Instance18 for grid heights, PrinterSetup.Default for string joins. So I'm treating this as one renaming pass across the forms. I'm not reworking it one file at a time.

Here I switch the three calls to SlotHolderBB.Width. I keep SlotHolderBB.Apply itself rather than setting the column property directly. That keeps the indirection other call sites rely on and makes this a pure rename, with no change in behaviour. The member the holder exposes for this has to be named Width, and every other use of Slot13 in the project still needs checking. That includes the call sites in other files. Behaviour should not change, and a test should pin that down: after setup, each of the three columns reports a width of 65. The Row column should keep its 120, and the KeysToSave entry should be unchanged. I'd also update the nearby comment so it no longer names Slot13.